The generated model wrappers compare their JSON text case-insensitively in Equals, but GetHashCode hashes that same text case-sensitively. As a result, two objects can be equal yet produce different hash codes, which breaks dictionaries and sets. Equality should become case-sensitive, agreeing with the hash, across all the model classes.

In this wrapper, Equals returns false for a null input. Otherwise it compares _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. The existing comment already admits that equal wrappers can hash differently, and that violates the Equals/GetHashCode contract. I could make the hash case-insensitive instead, for example with StringComparer.OrdinalIgnoreCase.GetHashCode. But JSON keys and string values are case-sensitive, so treating "Foo" and "foo" as the same payload is wrong anyway. Switching Equals to StringComparison.Ordinal is the more honest fix, and it leaves the hash alone.

The same pattern appears in many model classes. Each one needs the identical switch, and any comment that calls equality case-insensitive or flags the hash mismatch has to go. The note that a null _jsonString makes GetHashCode throw is still true, so I keep it. A test should check three things: payloads that differ only in letter case compare unequal, identical text compares equal and hashes the same, and a null input still returns false.